The runtime tests are meant to cover the plugin's start and end as GameHost runs it, but they also carry an in-process rule test. That test reaches the private ExitWorld method by reflection and counts a NullReferenceException from the absent renderer as proof of success. It breaks whenever that private method or the failure it happens to hit changes. The headset world test also pins how often the relaunch message appears, which is not the behaviour it exists to check. I want these tests to assert only observable start, world and quit behaviour through GameHost runs.

RuntimeTests drives GameHost end to end. The headset run enters the world at frame 30 and leaves at 150. It asserts that the world camera is captured, where the rig places the XR camera, that the display subsystem stops, and that the player camera comes back. Beside it sits RuntimeRuleTests, in the "Native headset" collection. It looks up BigWalkVrRuntime.ExitWorld with BindingFlags.NonPublic | BindingFlags.Static and invokes it first for a remote PlayerCharacter and then for the local one. For the local player it expects a TargetInvocationException wrapping a NullReferenceException, because the renderer is not running in process. The "only the local player's stop leaves the world" rule is therefore proved by a crash, and the test is tied to a private name and signature.

That coupling is the problem. Any rename or signature change to ExitWorld breaks the test. So does a change to when the renderer is touched, and so does a guard that stops the null dereference. In all of these cases the rule itself may still hold. The test also has to set WorldManager.localPlayerCharacter by hand and clean out PlayerCharacter.allPlayerCharacters afterwards, which is fragile shared state in a collection that other tests use. I am removing it rather than patching it. Making ExitWorld internal, or injecting a renderer, would change production code only to serve this check. Whether the local-versus-remote rule is covered by a GameHost scenario still needs a look. If it is not, the right home for it is a run that has a remote player stop, not a reflection call.

The Assert.Equal(1, run.Count("Relaunching with -force-d3d11")) line in the world test goes as well. That test is about entering and leaving the world. How many times the relaunch log appears is a detail of startup that probably belongs with the tests about when XR must or must not start. With that line gone, the test still checks the capture message, the position of the world view and the frame ordering.

Once the rule tests are gone, the file header no longer promises "the rules these rest on". The System.Reflection using is no longer needed either. Neighbouring test files are being trimmed in the same spirit, so the headset, audio and menu suites should be rebuilt and rerun together. The remaining Fact methods should still pass unchanged.